The hazard tests build their scenes in a roundabout way. The pike trap test adds its dust particle emitters by hand instead of through the shared emitter helper the other tests use. The lava fountain test wires its two linked fountains inside a loop that depends on creation order and repeated `GameObject.Find("/lava2")` lookups, and one fountain briefly points at itself. This makes the geyser pairing hard to follow and fragile to edit. I want both setups rewritten so each object and link is obvious at a glance, with the tests checking exactly the same behaviour.

In the pike trap setup, the two child dust emitters are added by looping over their names and calling `Scene.Add<ParticleEmitter>`, and `vineDust` is made the same way and then taken as `.transform`. The lava test already uses an `Emitter` helper for its particle children, and it looks like that helper returns a transform. So I can use it for the pike's dust objects too and assign `pike.vineDust` straight from its result. Whether the helper attaches anything beyond a `ParticleEmitter` still needs a look. If it does, the pike objects gain those components, which should only make them closer to what the other tests build.

The lava test is the bigger problem. The loop goes over "lava2" and then "lava1". Each pass sets `connectedGeyser = GameObject.Find("/lava2")`, so lava2 first links to itself and lava1 links to lava2. After the loop, a second find fixes lava2 to point back at lava1. The final graph is right, but only because of loop order and that later fix. The closing assertion then looks lava2 up by name yet again. I'd rather pull out a small local function that creates one fountain with its audio source, trigger box collider and the two water emitters, and returns the component. Then I build `lava` and `other` explicitly and link them both ways in one plain statement. The assertion can use `other` directly and drop the name lookup. I keep a local function rather than the loop, because the two fountains get different roles, and a loop hides that.

One small difference is that lava1 is now created before lava2. Nothing in the test seems to depend on scene order, since every lookup is by reference or by path. The whole setup still runs before `Engine.Step`, so the fountains start in the same linked state they ended up in before.

The assertions stay as they are. Entering `lava` must set the player on fire. A pushable rock sent through `OnTriggerStay` must switch the big flow from `lava` to `other`, and must remove both the fountain's collider and the rock's rigidbody. If these pass unchanged, the rewrite kept the behaviour.